The tool's entry point carries noise: an unused import of System.Diagnostics.Contracts, and a host type written with its full namespace even though Microsoft.Cci is already imported. Clean this up, as part of a wider tidy-up, without changing how modules are loaded or checked.

The file imports System.Diagnostics.Contracts, but nothing in the parts I'm touching uses it, so it only clutters the file. I still need a compiler check that nothing else in the file relies on Contract. The host is declared as Microsoft.Cci.PeReader.DefaultHost. Since the file already has `using Microsoft.Cci;`, `PeReader.DefaultHost` resolves to the same type, and the shorter form reads better. This matches the wider cleanup, which drops unused usings and needless temporaries in the other Tool files.

I shorten only to PeReader.DefaultHost instead of importing Microsoft.Cci.PeReader. A new using could bring in names that collide with the ones from ILToCodeModel or MutableCodeModel. Behaviour must not change: LoadUnitFrom(args[0]), the cast to IModule, and the dummy and null checks stay as they are. A quick test is to load a known assembly and confirm the output is the same as before.